Saving a patient's card row fails after the move to Npgsql 4. The old driver accepted the parameter types this save code declares, but the new one is strict about them. Card rows should save again with the values they held before, for both new and existing cards.

The card save builds a parallel type array, arrTypeThe, with ten entries. The ninth entry is Varchar, but as far as I can tell the column it feeds is an integer. The old driver let that mismatch through. Npgsql 4 does not, so the save fails.

The parameter helper applies these types by position. It now coerces ints and decimals only for Double-typed parameters, so it will not rescue a Varchar-tagged integer. I could strip the types or convert the value to a string, but both hide the real mismatch. Declaring the ninth type as Integer is the honest fix. I still need to check that the matching entry in the values array really is an int and not a string. A null there becomes DBNull, which is fine for any type.

Other type arrays in this adapter probably have the same drift and need a look. A test should save a card row with that field set, and cover both the first save and a later save of the same mabn.